The boolean passed as the fourth argument to AVAlarmInformation in the alarm builders has names like `sev` or `thirdParam` that hide what it means: whether an alarm gets raised at all. Give it a clear, consistent name so readers stop mistaking it for a severity level.

In the Definition Updated builder the local `sev` starts true. It is set to false only when `Message1` equals "@update_result_no_update_found", and then it is passed to AVAlarmInformation. Its name and the comment "False sev if it's a no update message" make it look like a severity level. What the flag actually decides is whether the alarm is created. The Protection Disabled builder passes the same argument under the name `thirdParam`, which says nothing.

I'll rename both locals to `createAlarm` and reword the inline comment to say no alarm is raised for a no-update message. I'm only renaming locals, not changing the AVAlarmInformation signature or any logic, so behaviour stays the same. The header comment still talks about severity defaulting to true. It probably needs rewording too. Other builders likely use their own odd names for this argument and are worth checking. Existing tests should pass unchanged. A test that a no-update message yields a false flag would guard this.